When validating the pre-súmula, a professional who is scheduled for the game under any technical role held by the logged-in user should count as the technician. Today only the first role found is checked, so users with several technical roles can be wrongly refused.

Today the query over oEscProfissional.GetDetail matches the user's CODPROFISSIONALFILIADO and the current CodJogo. It then compares CODFUNCAOTECNICA to a single value. That value is Lo_FuncaoTecnica(0).PKCODFUNCAOTECNICA, or "1" when it is DBNull. Every entry in Lo_FuncaoTecnica after the first is ignored. So if the scheduled role happens to be the second or third one, Lb_Tecnico stays False. The "1" fallback also invents a role code that may not apply.

I will replace that equality with a check that EP.CODFUNCAOTECNICA equals the PKCODFUNCAOTECNICA of any item in Lo_FuncaoTecnica, using Exists. Exists probably requires Lo_FuncaoTecnica to be a List; I still need to confirm how it is built. The "1" default goes away, so a role with a null key will simply never match.

The volleyball form has the same pattern with Ti(0), and it needs the same fix. A test should use a user with two roles who is scheduled only under the second one, and it should expect Lb_Tecnico to be True.